On the role category-rights screen, selecting a top-level (business system) node in the category type tree makes the screen use that node's id as if it were a category type. The category tree and rights then load for a wrong type, and saving pairs the stored category rights with whatever node is selected at save time. Saved TYPE_ID must match the type whose categories are shown, so rights are not stored against the wrong type.

The load method reads `tvCategoryList.SelectedItem` and turns its `TreeId` straight into `typeId`. This happens even when the node is at level 0, which is a business system and not a category type. The save path has the same flaw. Each new role-right row gets `TYPE_ID` from `tvCategoryList.SelectedItem.TreeId` at save time. The existing comment already warns that changing the selection without a rebuild pairs categories with the wrong type. So the shown categories and the saved type can disagree, and a level-0 click feeds a system id into both places.

I want one source of truth: a field `_typeId` that records the type the tree and rights table were last loaded for. When the selected node is level 0, the load keeps the previous `_typeId` instead of taking the node's id. Otherwise it uses the node's `TreeId`. Either way it stores the result back. The save then writes `_typeId` rather than reading the live selection, so TYPE_ID always matches what was loaded. One edge case: if a level-0 node is picked before any type has been loaded, `_typeId` is still its default of zero. I should check that loading with zero does something harmless. The method also still throws if nothing is selected, as its comment says. Tests should show that clicking a system node, then saving, writes the earlier type's id. They should also show that changing to another type and saving writes the new id.